The hero list in the equip character panel does not refresh when a hero is unlocked or levelled up. A newly unlocked or upgraded hero only appears after the panel is reopened. The list should rebuild as soon as either happens, so players see their current heroes without having to close and reopen the panel.

EquipCharacterPanel registers LoadItems in Start on Events.OWNED_CHARACTER_OPENED and Events.OWNED_CHARACTER_OPENED_UPGRADE_SUCCESS, and unregisters the same pair in OnDestroy. EventDispatcher keys every enum set by its bare int. A listener on the wrong set therefore either never fires or fires on an unrelated event with the same number. The unlock and level-up code probably dispatches through Sydelio.Common.EventKey. CharacterItem already waits for the unlock on the literal 14, which is EventKey.OnUnlockNewHero, so the panel's keys are most likely never raised. I plan to listen on EventKey.OnUnlockNewHero and EventKey.OnHeroLevelUp instead. I prefer this to adding extra dispatches of the old Events keys, which would scatter duplicate signals. The pet, weapon and map panels need the same realignment. CharacterItem should use the named key rather than the bare 14.

Events.CHARACTER_SELECTED stays as it is. OnDestroy has to remove exactly the keys that Start adds, or a destroyed panel gets called back. I still need to confirm that OnHeroLevelUp exists in EventKey and is dispatched where an upgrade succeeds. A test should check that unlocking a hero and levelling one up each trigger LoadItems while the panel is alive, and that neither does after it is destroyed.